The PCB tools refer to the same object classes and board or component properties under several different names. One place says Comp, another PcbComp. Vias appear as PcbVia, ViaTie or Tie. The current layer is CurrLayer in one tool and CurCompLayer in another, and the component lock is Locked in one place and FPObjLock in another. This makes the code hard to follow and easy to get wrong. The class and property identifiers should use one consistent, prefixed naming scheme (Pcb…, Comp…, Sch…) everywhere, including the PCB select tool, and tool behaviour should stay exactly as it is now.

The select tool reads board properties in three places when it builds a PickTicket: for the pad/tie hit test, for the broader hover pick, and for the general pick at a location. Each time it reads SysPropId.EnableConn for the show flag, SysPropId.Pickable for the pick flags, and SysPropId.CurrLayer for the current layer. It switches on DbClassId.Comp, DbClassId.PcbVia and DbClassId.PcbPolygon, but the same switches already use DbClassId.PcbPad and PcbRoute. Lock checks read SysPropId.Locked, the 90-degree rotate sets SysPropId.OrtLocked, and the add-connection path compares CurrLayer with 0. The neighbouring tools name these same concepts differently again: CurPickableFlags, CurCompLayer, FPObjLock, FPObj3dMotion, and Pad, Route, Tie or ViaTie for the classes. The enums have drifted, and each file settled on its own spelling.

I want one canonical set of names, moved to every caller at once. The ones that fit the existing Pcb prefix are PcbComp, PcbTie, PcbPoly, PcbPickFlags, PcbCurrentLayer, CompLocked and CompRotationLocked. I'm not adding aliases that keep the old names alive. The old names are what let the files diverge, and a clean break lets the compiler find every site that still uses one.

The mappings need care, because several old ids collapse into one new id. PcbVia, ViaTie and Tie all become PcbTie. The move code already casts both pads and ties to Tie, which suggests that is the right target. CurrLayer and CurCompLayer both become PcbCurrentLayer, and Pickable and CurPickableFlags both become PcbPickFlags. Locked and FPObjLock both become CompLocked. Before I trust these merges, I need to confirm each pair really referred to the same stored property. If they didn't, a rename quietly changes which value gets read. The least obvious one is the show flag: EnableConn maps to PcbHiContrast. I'll check that PickTicket's last argument still gets the same value it got before. The 3D viewer's via sizing also moves to PcbDefaultViaDrill and PcbDefaultViaAnnular, and that arithmetic has to stay the same.

The class-id renames in the switch statements are mechanical, but they decide which objects get picked and which are skipped. The pad/tie hit test must still accept only pads and ties. The hover switch must still break for routes, ties and the other classes it lists, and continue for everything else. The polygon branches in click and drag must still catch PcbPoly objects. I also have to make sure no two case labels end up as the same constant after the merge. In this file, PcbPad and PcbTie stay distinct.

Other places beyond this file need the same treatment: the rectangle selector, the move-objects tool, the 3D view builder, and probably every other consumer of DbClassId and SysPropId. SchSection follows the same prefixing for the schematic side. Any string-based or serialized use of these enum names, such as file formats or property dictionaries keyed by name, still needs a look, because renaming a member could break persisted data if its name is stored rather than its value.

For tests, I want checks that pin behaviour rather than names. Picking near a pad or tie should return it. Clicking a locked component should show the locked message. Rotating selected components should set the rotation-lock property and turn them 90 degrees. With PcbCurrentLayer at 0, the add-connection command should push AddConnTool, and with any other layer it should push AddRouteTool. A moved component should get its placed-by-user flag set, and locked components should still block a move.